When the application runs against MySQL, backups cannot be taken or restored the way they can for ACCESS and SQL Server. The backup and recovery screens have nothing to call for that engine. We need to dump the whole MySQL database (tables, views and data) to a file, and later put it back exactly as it was, so MySQL installations are covered by the same backup routine.

The data access class already handles the other engines. For SQL Server, the recovery screen runs RESTORE DATABASE through EjecutaNonQuery. For ACCESS it just swaps the .mdb file. MySQL has no server-side equivalent the application can issue through a plain command. So I'm adding a pair of methods, Respaldar and Restaurar, that open their own MySqlConnection from CadenaConexion() and hand a MySqlCommand to MySqlBackup.NET. One exports the database to a file of SQL statements, the other imports such a file. Shelling out to mysqldump was an option, but it depends on the client tools being installed and on the PATH, and the library keeps everything inside its own connection. The screens zip and unzip the .sql file around these calls.

One catch is the schema function len(). Its definition was written in MSSQL mode with double quotes, so re-reading it in the dump's mode would fail. Since it stays in the database anyway, I turn off ExportFunctions. A test should take a backup, insert a user, and recover. It then checks that the USUARIO count and the year parameter are back, and that len('ab ') still returns 2.